The end-to-end ending test walks the whole escape route in one go. It only checks the final room, the story and the ending dialog. Two behaviours from job 11 happen along that route, and neither has any coverage. First, when a second red gear (item032) is picked up, its slot in the item bar should show a count badge of 2, and the badge should stay after the bar is redrawn. Second, taking item027 apart in its close-up should remove it and leave item037 and item038 in its place. I want both checked at the points in the route where they happen, so that a regression fails this test.

Right now the ending test boots the game, presses StartButton and hands the whole Route string to Walk in one call. After that it checks the room id bg_game12_02, selects item040 and checks the ke037 flag. Walk splits the route into tokens. For an `i` token it finds the slot in Gm.content whose Image child is active and whose sprite name starts with "item" plus the number, and it uses the inline First call for this. Nothing between the start and the end is observed. So the red-gear count badge and the disassembly of item027 can break without this test noticing, even though the route already passes through both.

The simplest way to observe those moments is to cut the route where they happen instead of writing a second test that replays most of the route. Replaying it would double a long run and duplicate the string. I'll put " | " markers in the Route constant and split on that separator in the test. Then Walk runs part 0, the assertions run, Walk runs the next part, and so on. The first marker goes right after both red gears are held. That is after the "i036 4 w2 C 7 C" stretch and before "i027 i027 7 w1 C", which selects item027 and takes it apart. The second marker goes after that disassembly. The header comment needs a line explaining the marker so later edits to the route keep it in place. A plain space-split in Walk would also choke on a lone "|" token, so Walk must only ever see the pieces.

To check slots I'll pull the lookup out of Walk into a helper, Slot(n). It uses FirstOrDefault, so it returns null when no slot shows that item, which I need to prove item027 has left the bar. The `i` token then just calls Slot(a).name. A null there would throw a NullReferenceException instead of the old First's InvalidOperationException. Either way the test fails, so that difference doesn't matter. A second helper, Badge(n), reads the slot's "Text" child. It returns the text when that child is active and "-" otherwise, so a hidden badge gives a clear mismatch rather than a stale string.

After part 0 the test asserts that Badge("032") is "2". After part 1 it checks three things. item027 must be gone from both save data and the bar. item037 and item038 must each be in saveData.itemDatas (matched by keyId "item"+n) and in a slot. I'll build that as one string, expected ",db,db", so one failure message shows all three states together. Then I check Badge("032") is "2" again. By then the bar has been redrawn for the new items, which covers the "kept on redraw" part of the job. Part 2 continues to the helicopter, and the existing final checks stay as they are.

There are a few edge cases. Badge assumes the slot exists and will throw if item032 was consumed. That is acceptable, since at both check points the gears are still held. Slot picks the first match by prefix, which is the same behaviour as before. Split(" | ") with a string argument needs the string overload of Split; the test project probably already targets a runtime that has it, but that needs a look.

I'll rename the test so the added coverage shows up in the test list, and extend its comment to describe the job 11 checks. No other file needs to change, since the helpers and the route both live in this test class.